The using-directive lists across the EnvironmentalManagement and GrossPayroll view models have picked up many imports that nothing references. This clutters the files, produces IDE warnings and obscures real dependencies. The stale imports should be removed while every file still builds and behaves exactly as before.

BrowsePageStartItemsViewModel, a SideListViewModel of VesselDischargeDetailsResponseViewModel, imports EvraTo.Framework.Common.Security, EvraTo.Framework.Common.Service.ServiceData.ServiceAccess, EvraTo.Framework.Common.Traits and EvraTo.DataServices.Shared.Contracts.Resource.ViewModel. As far as I can tell, no type from these namespaces is used here, so I am dropping all four. The imports it does rely on stay as they are: ListDetailView, ViewModelBase, the EnvironmentalManagement data and contracts, Messaging, ModuleNavigation and System.Linq. I could leave this to an IDE-wide cleanup, but doing it by hand lets me check each file.

The risk is in extension methods and ambiguous names. A namespace can look unused but still supply an extension method, or a removal can change which type an identifier resolves to. I will search this file for anything that might have come from the removed namespaces before I take them out. In the related files, some imports of Enumerations become using static, which suggests Enumerations is a type rather than a namespace. Those files also need a build check. No behaviour changes, so the test is that the solution compiles cleanly with no new warnings and the existing view-model tests still pass.